The loop that builds the list of selected values for a query names its variable `inteiro` ("integer"). It handles any parameter type, strings included, so the name misleads readers. It should get a neutral name, and behaviour must stay exactly the same.

The loop goes over `lstComValoresSelecionados`, a list of selected values that are probably strings, since they are passed to `string.IsNullOrWhiteSpace`. Each value is turned into a piece of `queryValoresLista`. When the value is blank and `parametroComando.TipoParametro` is `TipoParametroEnum.Integer`, it becomes "0". String parameters are wrapped in single quotes after `EscaparAspas`. Other types go through `FormatarLiteralValor` with no quotes. Calling the loop variable `inteiro` suggests the list only ever holds integers, but the string branch shows it does not. That naming makes the type checks inside the loop harder to follow.

I'm renaming it to `valor` and using the new name in all three places it appears. No logic changes, so existing tests on the generated list should still pass without edits. A quick test should still pin down that a blank integer value becomes 0 and that a string value stays quoted and escaped.